In the circuit editor, a finger put down on empty ground does nothing except clear the selection, and two fingers do nothing either. The camera stays fixed where it starts, so parts outside the view are out of reach. A drag on empty space should pan the camera so the ground under the finger follows it. A two-finger pinch should zoom in or out about the fingers, as users expect on a touch screen.

Today TouchController.TouchesBegan returns false when the hit test finds nothing or there is no circuit. It clears the selection first, and since the touch is not followed, later moves on empty ground are ignored. I want a touch on nothing to still be followed whenever a circuit is shown, and to mark it as a pan. TouchesMoved then checks that before any element handling and moves the camera instead. The doc comment on TouchesBegan's return value changes to match: only a missing circuit means no following. The drag-distance maths I already do inline can become a small Distance helper, because the pinch needs the distance between two fingers too. With one finger the camera moves by the step since the previous location. With two, the first finger that moves drives a zoom about their midpoint, scaled by how much farther apart the fingers came. This keeps touch handling in one place and avoids a separate gesture-recognizer path.

The test has to pin down exact behaviour, not just "something moved". After a three-step drag, the ground point that was under the first touch, found with PointOnLevel at level 0, must project to where the finger ended, to one decimal place. A pinch that doubles the finger spread must halve the camera's distance to that ground point.